In the Town scene, the city's battle-event slots and the map region locks currently have nothing attached to them. The BattleEventManager has nothing to find in its slots, the locked regions have no lock IDs, and the region-purchase prompt has no select box. As a result, battle events and region unlocking do not work in town. These objects need the same registration that other scene and prefab elements already get.

The registration method already attaches components to prefabs through EngineLoop.AddPrefab, and Elements wires list fields such as the team room's drop slots and user slots. It does nothing yet for the city panel under ANCHOR + "PanelGame/City". From the comment I'm writing, BattleEventManager looks up "BattleEventManager/Slot1" through "Slot3", so each of those three objects needs a BattleEventUnit, or the lookup comes back empty. For the same reason, MapLock needs its own component on the MapLock object. Each of Lock1 through Lock3 needs a LockItem whose m_iLockID matches its index, and the BuyRegion prefab needs a SelectBox at its root.

I use EngineLoop.AddScene with small loops for i from 1 to 3 rather than Elements. The manager finds the slots by path, not through an array field. For the lock IDs I call Field(typeof(LockItem), "m_iLockID", i) in a second loop after the component is added. That ordering probably matters if Field expects the component to exist already, and that still needs checking. The IDs are 1-based on purpose, to match the Lock1..Lock3 names. A test should load Town and confirm three BattleEventUnit slots, one MapLock, and LockItems carrying IDs 1, 2 and 3. It should also confirm that an instantiated BuyRegion has a SelectBox.